Filling a dent with putty counts toward the DirtRemoveCount trophy. When a car is brought back into the garage, dents already filled are counted again, which inflates the trophy progress. Each dent should count once. Separately, taking a car's photo should also leave its own sprite file on disk, not only the trophy card.

Today DirtInfo.SetStatus increments trophyList[5] and fires OnTrophy(TrophyType.DirtRemoveCount) every time status 1 is set, even when withEffect is false. The doc comment even says repeat calls count again. Reopening a car probably restores each dirt's saved status through that same call. So a dent puttied earlier is counted a second time on every visit. The fix I prefer is in SetStatus itself: count only when GetStatus() is not already 1. I'd rather not skip the call in the restore path, because the visual state still has to be applied there. I'd also rather not add a "restoring" flag, since the current status already tells us whether this is a real transition. The comment changes to match. While I'm in DirtInfo, I'll destroy its material in OnDestroy so reopened cars don't leak materials.

The existing garage job test drags over every dent until all of order.dirtsToFix are at status 1. Right after that it should record the trophy value, call OpenCar, and assert the value is unchanged. The photo part of the test should delete both trophy_car1.png and the file named by order.carSpriteFileName. It then clicks FotoButton, calls SaveCarSprite on the Car_01 clone, and asserts that both files exist.